The terminal facade is out of step with the business layer it calls. Department budget and real-sale sums now merge rows held in different currencies, and that merge needs the country and currency table. The facade loads this table anyway, but only after it has fetched the budget data. The agreement and absence lookups used when building a department's final plan have also gained an extra setting. The predefined budget types have been renamed too. The facade should build and behave as before: cost budgets, typed cost budgets, the budget-type list and final plans should all keep working against the updated layers.

I start with the cost budget methods. GetCostBudget and GetCostTypedBudget each fetch the department sums first, through GetBudgetUnderDepSum and GetBudgetRealSaleUnderDepSum. Only afterwards do they call getCountries(), and they use that result just for the CostBudget or CostTypedBudget constructor. The business facade's summing loop now converts each differing-currency row into the group's currency through CommonFunctions.ConvertMoney, which takes a countries table. So the sum methods need Countries as a parameter. I move getCountries() ahead of both fetches and pass the same countr object in. I don't want the business layer to load countries by itself. The facade already holds the table and hands it to the constructor, and reusing one instance means one load per request and one consistent view of the currencies for both the summing and the later display conversion.

The single-type method is the awkward one. It chooses between real sales and a typed budget row set, and it used to declare countr below that branch. I hoist the declaration above the branch so both paths can pass it. In the typed path, countr goes before budgetTypeID, which is how I understand the new overload. That ordering is worth checking against the business facade, because an int in the wrong slot would compile badly or pick the wrong overload. Whichever object a branch doesn't fill stays empty, as the comment says, and that doesn't change.

The predefined budget type enum has new member names. Real_Sales becomes RealSale, Budget becomes Turnover, and Delay_Time becomes WorkCost. I update every reference: the real-sales check in the typed method, and the budget-type list builder. The list builder takes Turnover from the table, then adds the real-sales row, then takes WorkCost from the table. The real-sales caption comes from Resources.GetCountryString keyed on the enum's ToString(). Renaming the member therefore changes the resource key to "RealSale". The resource files probably need a matching entry, or the caption lookup will fall back or miss. I still need to look at that. The same applies anywhere else that keys resources or translations on these names. The other layers are also moving from Schema constants to field constants on the data classes, such as Budget.DEP_ID_FIELD, and to TranslationTypes.BUDGET. I should make sure nothing in this facade still uses the removed names.

In GenerateDepFinalPlan, GetDepAgreedTimes and GetDepartmentAbsences each gained a trailing boolean. I pass false to both. That should keep the final plan computed as it is today, but I want to read the new parameters' meaning before I settle on it rather than assume it. The surrounding flow stays as it was. The end date is still made inclusive with AddDays(1), and holiday rules are still applied before the agreed plan is copied.

The edge cases are mostly about currency. A department tree can hold only one currency, and then the merge should leave values untouched. A mix of currencies gets folded into the first row's currency, and passing through double can cost some precision. Countries must be non-null by the time the sums run, which the reordering guarantees.

For tests, I want GetCostTypedBudget to fill only budgetRealSale when given the RealSale id and only budget for any other id, with countries supplied in both cases. The budget-type list should come out in the order Turnover, RealSale with its resource caption, then WorkCost, and should skip any type missing from the table. A mixed-currency department sum should come back merged into one row per department, date and type.